When a mediascape is loaded in a runnable mode, the loader needs the script handlers gathered since the last reset compiled in one step, with a single result saying whether errors occurred. Today the scripting engine offers no such call, so loading cannot report script compile errors.

The engine already turns its registered handlers into one source string with GenerateCode, and DoErrors turns the scripter's errors into a ScriptMessage.MessageTypes value. Reset clears the code but keeps registered objects. What is missing is a public entry point that uses these pieces. The loader wants to call _scriptingEngine.Compile(), compare the result with ScriptMessage.MessageTypes.Ok, and show the script errors if it differs. So Compile adds _scriptModule to _scriptEngine, adds the generated code to that module, compiles, and returns DoErrors(). Building on GenerateCode and DoErrors keeps error reporting in one place, so the loader does not have to query the scripter itself. I still need to check what happens if Compile runs twice without a Reset, since the module would be added a second time.

The constructor subscribes with a bare MethodInvoked. That name is probably ambiguous now, so I fully qualify it as PaxScript.Net.MethodInvoked. A test should check that valid handlers compile to Ok and that a handler with a syntax error returns a non-Ok type with its errors reported.